The views that build their layouts in C# get translated strings by wrapping every new TranslateExtension in a cast to IMarkupExtension before calling ProvideValue(null). It is noisy, it repeats across many views and cells, and it hides what is going on: asking the extension for a translation. Code-behind should be able to ask a TranslateExtension for its value directly, with the same result as today, so each translation lookup reads as one plain call.

Every place that builds a Label or other text in code does the same thing: it creates a TranslateExtension with a Text key, casts it to IMarkupExtension, calls ProvideValue with a null service provider, and casts the result to string. This happens in this view's home title, nav title, header title and "AddNewTitle" label. It also happens in several private Translate helpers elsewhere, in heading builders, and in the no-internet banner. The interface cast is probably needed because ProvideValue is not reachable on the TranslateExtension type itself. So the fix belongs in the extension: make ProvideValue callable on the class, then drop the casts at every call site.

I could instead fold all of this into one shared Translate helper. But the existing per-file helpers already show that pattern scattered around, and merging them is a wider refactor than this needs. Making the call direct keeps each site's shape and behaviour the same. The key, the null argument and the string cast do not change. The extension class itself still needs a look, to confirm the direct method and the interface path return the same thing.

One edge case is the null service provider. One helper notes that the extension must not depend on it, and that has to stay true. Another comment says text is resolved once at layout time, so a later language change does not update the labels. I am not changing that. A test should check that calling ProvideValue(null) directly on a TranslateExtension returns the same string as calling it through IMarkupExtension, for both a known key and a missing key.